In the simulation lineup screen, a lineup row that is already selected does not return to its selected position after Apply runs. Selecting that row again leaves it in the wrong place. Selected rows should always end up visibly in their selected position.

Apply disables `tween_Pos`, and `SetSelect` turns it back on. `SetSelect` plays the tween forward only when `bSelect` is true and `item_lineup.isSelected` is still false. It plays the tween in reverse only when deselecting a row that was selected. That guard is meant to keep a repeated value from restarting the animation. But when a row is already selected and Apply has left it out of position, calling `SetSelect(true)` again does nothing. The previous state already says "selected", so the forward play is skipped and the row stays where Apply left it.

My fix is to drop the previous-state check on the forward path only, so that selecting always calls `PlayForward`. Replaying forward on a row that is already forward should just land it in the same end position. I keep the reverse path guarded, so deselecting a row that was never selected still does not animate. `isSelected` must still be assigned after these checks, and the comment needs updating to match. A test should check that a row selected, then Applied, then selected again ends at the tween's forward position. It should also check that deselecting a row that was never selected does not play the tween in reverse.